When a login registers a session, the page update with the new session's info fires while the shared session table's lock is still held. That UI push can be slow or reach back into the hub, and all that time the watchdog and failover tasks wait on the same lock, with a real chance of stalls or deadlock. The page should still get the newly added entry, but the table must be free before the update goes out. The failover success note also fetches the entry twice to read the route, and should read it once.

SetLogin takes the lock on Sessions, builds a new PkEntry for the account, stores it, sets ActiveAccount, and then calls MainForm.PushPkInfoToWeb(Sessions[acc]) while the lock is still held. The comments say the watchdog and failover tasks share this table and lock every access to it. So a UI push that blocks, or that calls back into code needing the Sessions lock from another thread, holds up those tasks. That could mean a stall or a deadlock.

The fix is to keep a reference to the entry I create inside the lock. I'll declare a local `added` before the lock, assign it in the same expression that stores into Sessions, and call PushPkInfoToWeb(added) after the lock is released. I pass the captured entry instead of looking up Sessions[acc] again outside the lock. A second lookup would need the lock again, and it could see a different entry if another login or a relogin replaced it in the meantime. The push should describe exactly the entry this call registered. One trade-off: the page may now briefly show this entry after it has already been replaced. That is probably acceptable, since any later change pushes its own update.

In the bet-timeout failover note, the code calls EntryOf(acc) twice, once for the null check and once for Route. Between those two calls the entry could disappear. `EntryOf(acc)?.Route` does one lookup. When it is null, concatenation gives an empty string, the same text as before. A test should check that PushPkInfoToWeb runs with the lock not held and receives the newly stored entry.